Two local variable names in this file are misleading. The update-info parser builds its result in a variable called `data1`, which says nothing about what it holds. The signed-file check stores the position of "CN=" in the certificate subject in a variable called `signatureInfo`, which suggests a certificate or signature object, not an index. Both hurt readability in code that people review with care. The names should say what each value is. Behaviour must not change: the same update data is returned, and signer validation accepts and rejects exactly the same files.

In the update-info parser, the method gets every "quatavik" element and fills one UpdateInfoData from their children: url, version, installArguments, and updateContent, split by its lang attribute into zh-CN and en-US. Later elements override earlier ones. The accumulator is named `data1`, which reads like a scratch value. I'll rename it `updateInfo` at its declaration, at each property assignment and at the return. Nothing else in the method changes. The exception handling stays as it is. So does the existing behaviour where an updateContent node with no lang attribute would fault on `Attributes["lang"]`.

In the signature check, `IndexOf("CN=")` on the certificate subject gives an integer position or -1. The name `signatureInfo` hides that it is an index, and that makes the arithmetic below harder to check. The length guard compares the subject length against index + 3 + signerName.Length. CompareOrdinal starts at index + 3, which skips the "CN=" prefix, and compares signerName.Length characters against "Evritra". Renaming it `cnIndex` makes the offsets read naturally. I keep every comparison and constant as they are. The -1 early return, the strict less-than guard and the `!= 0` test all stay the same.

Other names were possible, such as `result` or `commonNameStart`. I prefer names that match the domain type and the "CN=" marker. Both variables are local, so no other file or caller needs updating, and I should make sure no leftover reference to the old names remains in either method. Tests should pin behaviour, not names. The parser should return the same UpdateInfoData for a sample document with several quatavik elements, with the later values winning. The signer check should accept a file whose subject CN begins with the expected name, and reject subjects with no CN or with a CN too short to hold the name.